The client-side helpers for clientNeedToPay records leak resources. Each call creates an HttpClient, and often a response, that is never disposed, and the local database helpers create a model2 context that is never disposed either. Under steady use this can hold connections and sockets open longer than needed. Separately, fetching a record by id and deleting a record by id currently try to parse whatever body comes back, even from an error response. I want these resources released when each call finishes, and I want those two calls to return null plainly when the server does not report success.

Right now each of the four remote readers builds its client inline, as in `new HttpClient().GetAsync(q)` in the by-id, by-client-id, all and take-100 readers. The client object is never bound to a name, so nothing can dispose it. The response is under `using`, but the client is not. In `putNewAsync`, `putModifyAsync` and the delete `init`, the client is a plain local and is never disposed. In the two write methods the `HttpResponseMessage` is also a plain local. Only its `Content` is wrapped in `using`. On the local side, `initAsync`, `all`, `take100Async`, `byClientId` and `byId` each create a `model2` and let it fall out of scope without disposal. That leaves connection cleanup to the finalizer.

The fix I'm choosing is the narrow one. I bind each client to a `using` local, put `using` on the write responses, and put `using` on each `model2` context. I did consider a single shared `HttpClient`, since reuse is the usual advice for sockets. That would change lifetime and configuration behaviour for every caller and touch more than this file should, so I'm holding it back for now. Disposing per call at least stops the handlers and responses from lingering until garbage collection. With `using var` the declarations are disposed in reverse order, so the response goes before the client. The extra dispose on `Content` after its response is harmless.

For the DbContext methods, disposing is safe only because each one fully materializes its results first, through `ToList`, `ToListAsync` or `FirstOrDefault`, before returning. The entities come back detached from a disposed context. If any caller relies on lazy-loaded navigation properties of those entities, that access would now fail. That still needs a look across the callers. `initAsync` awaits `SaveChangesAsync` before returning, so the context outlives the save.

The status handling is the second part. The by-id reader carries a comment saying the body is parsed whatever the HTTP status. An error page or an empty body then either throws inside `DeserializeObject` and gets caught into null, or, worse, deserializes into something that is not really a record. I'm adding an early `return null` when `IsSuccessStatusCode` is false, for the by-id reader and for the delete `init`. I'm also rewording that comment so it says parsing happens only after a success status. Malformed JSON on a success response still lands in the catch and yields null, so that path keeps its behaviour. I'm keeping the status change to these two methods, where a single-record null result is clearly the contract. The other readers return lists, and the write methods are outside this change. Whether they should check status is a separate decision.

Nothing outside this file should need to change. The signatures and return types stay the same, and callers of the by-id and delete methods already have to handle null. Those callers probably do not need to distinguish an error status from a bad body.

A test should pin down three things. A non-success response to the by-id request returns null even when its body happens to be valid JSON for a record. A non-success response to the delete request returns null. A success response with a valid body still deserializes into a populated `clientNeedToPay`. For the local helpers, a test should check that `byId`, `byClientId` and `take100Async` still return fully populated results after their context has been disposed. Testing the disposal itself is awkward, so I'd rely on review for that part.